The supervisor and TORTEVIA passwords cannot be changed at run time and are not kept in the calibration (taratura) file. Operators should be able to set new passwords, have them saved with the other settings, and find them reloaded exactly as entered after a restart.

The settings loader reads each line of the taratura file, splits it into `lettura`, and uses a switch on the key to set fields such as `PORTACOM2` and `KF_POMPA`. It does not handle any password key, so a password line in the file would be ignored. `scrivi_new_taratura` is a private instance method. It writes in append mode, and because `legge_new_taratura` applies lines in order, the last value written for a key wins. I will add `PASS_SUPERVISOR` and `PASS_TORTEVIA` cases that take `lettura[1]` unchanged. I will not call `ToUpper` as the COM-port case does, because passwords must keep their case.

To save a new password, the form that changes it has to trigger a write. The simplest approach is to make `scrivi_new_taratura` `internal static`, so another form can call it directly without needing this instance. Any field or helper the method uses must then be static too, and I still need to check that. The writer also has to output both password keys. A test should change a password, save, reload, and confirm that the newest value applies and that its case is unchanged.